The extractor health handler in the remote-ops layer no longer builds against the shared code it depends on. The integer parameter reader now names its bounds differently, and the extractor summary's Diagnostics can no longer be set on a copy after it is made. The handler needs to compile again with no change in behaviour. The skip and staleAfterDays bounds must stay the same, inventory pages must still leave out input summaries, samples and evidence, and diagnostics must still be empty unless includeDiagnostics is requested. The loaded items themselves must stay untouched.

Right now the handler reads skip through RemoteOpsParameterReader.GetIntParam and staleAfterDays through GetNullableIntParam, and it passes the bounds as the named arguments minimum and maximum. Skip runs from 0 to MaxSkip, and staleAfterDays from 1 to 3650. When it builds an inventory page, it makes a with-copy of each loaded item and clears InputSummary, ItemSamples and EvidenceSummary on the copy. It then assigns Diagnostics on that copy as a separate statement, using either the item's own list or an empty ExtractorCertificationDiagnostic array.

Both patterns break against the reshaped shared code. The reader's bound parameters appear to be named minValue and maxValue now, so the old named arguments no longer bind. Record types are also being moved into Talletix.Semantics namespaces, and the extractor summary's Diagnostics is probably init-only or positional now. That means the assignment after the with-copy can't compile. The fix for the reader is plain: rename the named arguments at all three skip reads and at the staleAfterDays read, and keep the same values. Other callers of these reader methods in the project probably use minimum and maximum too, and they still need a look.

For Diagnostics, I'll move the conditional into the with initializer next to the other cleared fields and return the expression directly. I could rebuild the summary through a constructor or add a setter back to the type. A constructor call would have to repeat every field and would drift the next time the record changes shape. A setter would undo whatever reason the shared type had for making the property immutable. The with-expression already keeps every other field shared with the loaded item, so putting the one conditional field there is the smallest change, and the intent stays readable. I'll merge the two comments into one that sits above the return.

Edge cases are about references and sharing. When includeDiagnostics is true, the page entry should hold the same Diagnostics list as the loaded item. When it is false, it gets an empty array, and the loaded item keeps its list. Because with produces a new object, the loaded item's InputSummary, ItemSamples and EvidenceSummary stay intact. The existing comment claims this, and the change should keep it true. The ordering note also still holds: Load runs before skip and take are parsed, so a bad staleAfterDays is still reported only after the workspace read. That ordering stays exactly as it is.

The run-history and result-history paths only change in the argument names. Their parameter allowlists, the skip and take handling, and the way they take echoed Skip and Take from the service result all stay the same. GetReadOptions keeps its fallback to the default StaleAfter days and the 5000 value.

Tests should pin down the following. A default inventory page returns entries with null InputSummary, empty ItemSamples, null EvidenceSummary and empty Diagnostics. With includeDiagnostics set, the entries carry the item's diagnostics. After paging, the loaded items still have their summaries and diagnostics. Out-of-range skip values and a staleAfterDays of 0 or 3651 are rejected just as they are today, and the boundaries 0, MaxSkip, 1 and 3650 are accepted.